Dragging with DragEvent can throw and leave the drag ghost on screen. This happens when the pointer is released over no UI element while bFindParent is set, and when no cellShow is assigned. A drop over nothing should report a null target and hide the ghost. A drag with no ghost should still work. Separately, with no onPress handler, a tap after a valid drag must still be reported as an up.

Today OnEndDrag in DragEvent, with bFindParent set, reads eventData.pointerCurrentRaycast.gameObject.transform.parent without checking for a hit. A release over empty space therefore throws a NullReferenceException. Because of that, cellShow.SetActive(false) is never reached, so the ghost stays visible, and onEndDrag is never called. OnDrag and OnEndDrag also use cellShow with no null check. I could return early when there is no hit, but that would skip hiding the ghost and skip the callback, and the caller needs a null endObj to know the drop landed nowhere. So I only take the parent when there is a hit, leave endObj null otherwise, and guard both cellShow uses.

The tests should pin down a few cases. First, a release with no hit while bFindParent is still true: the ghost ends inactive and the reported end object is null, not the previous slot. Second, with cellShow null and bFindParent false, OnDrag and OnEndDrag must not throw and must still report the hit icon. For the press monitor, I want to check that with onPress null, a drag followed by a tap records "end" and then "up". My guess is that state from the drag currently lingers into the next tap when there is no press handler, but that component's code still needs a look.